The agent commission code still checks for the old "no commission" member name on TipoProvvigioneAgente. The shared enums in Pellarex.Enum have had their member names brought into line, so these references no longer match. The build needs to compile again, while keeping the rule that commissions are zeroed when both commission types are "none".

In both paths that load agent commissions, the code forces every percentage to zero when both tipoProvvigione1 and tipoProvvigione2 are the "none" commission type, or when escludidaProvv is set. One path handles per-article reads and the other the header read through LeggiProvvigioniAgentiinTesta. The comment says this overrides whatever the stored procedure returned. The enum's "none" member is now named Nessuno rather than Nulla, in line with the other enums where "none" is also being unified to Nessuno. So both checks have to point at TipoProvvigioneAgente.Nessuno.

I keep the logic the same: the same AND of the two types, the same OR with the exclusion flag, and the same zeroing loop. Only the member name changes. I am not adding a compatibility alias on the enum, because the renames are meant to remove the old names everywhere. The nearby comment still says "Nulla" and probably needs updating too. I should also check whether the member's underlying numeric value stayed the same, since stored values and procedure results depend on it. A test should check that when both types are Nessuno, or the exclusion flag is set, every returned percentage is zero, and that otherwise the values pass through unchanged.